Once the saved Level goes past the last circle on the line progress bar, the scene throws errors and the bar and decision texts break. Levels should start over at the first circle and decisions, as the scenes already do. The bar's easing should also run at the same speed whatever the frame rate.

FillUp reads Level straight from PlayerPrefs. It loops that many times over completedCircles, then reads fillAmounts[level-1] and fillAmounts[level]. Once Level is greater than the number of circles, those reads run out of range. DecisionPanelManager has the same problem with firstDecisions and secondDecisions. I map the level back into range with (Level - 1) % completedCircles.Count + 1, so it stays 1-based and the rest of FillUp is unchanged. Wrapping on the circle count, not on the length of fillAmounts, keeps the circles and the fill target in step. That is why the comment now asks for one fillAmounts entry more than there are circles. The decision arrays wrap on their own lengths.

Update passes fillSpeed to Mathf.Lerp as the raw per-frame fraction. That makes the ease depend on frame rate. I scale it by Time.deltaTime, so fillSpeed becomes a per-second rate. This probably means fillSpeed values set in the inspector need a look. Because the bar now eases more slowly, the test should check the line fill of about 0.3 after running frames, at looser precision. It should also set Level to 11 on a ten-entry level and confirm three things: "Grow 1" shows, exactly one circle is marked Done, and no errors are logged.